The test host's "key" command can press only one key at a time. That makes it impossible to drive any shortcut that needs a modifier held down, such as Ctrl+Z. I'd like to write keys joined by '+' so they are pressed together for one frame and released together on the next. A single key should still work as it does today.

Separately, the planet part of the status line should also report how many bubbles the flowered cells are currently holding out. That makes the home planet's progress visible in scripted runs, not just its flower count.

Today the "key" case reads w[1] and parses it as one KeyCode with Enum.TryParse, ignoring case. It queues Input.SetKey(key, true) into atFrameStart, runs a Frame, then queues the release and runs another Frame. A chord like LeftControl+Z fails that parse and comes back as the usage message. I'll split the argument on '+' and parse each part into a List<KeyCode>. The press and release closures then loop over the whole list, so all keys go down on one frame start and up on the next. The frame rhythm stays the same, so the single-key case behaves as before.

A missing argument now reaches Split as the empty string. That gives one empty name, which fails to parse and still returns usage. I'll widen the usage text to "key <KeyCode>[+<KeyCode>...]". "Z+" or "++" also fails cleanly, because an empty part never parses. A test should press a combo and check that both keys read as held on the same frame. It should also check that a bad part returns usage without queuing anything. That holds because I return before adding to atFrameStart.

For the status line, the World lookup and the systemStars read currently sit inline in the status builder, while plants, spawner and bombs already live in Scenes.PlanetStatus. I'm moving the flowers, achievement and stars output into PlanetStatus and adding a cellBubbles count of active bubbles from world.bubbleAreas. That keeps all planet reporting in one place. The caller just appends PlanetStatus and keeps a single comment. Token order and format stay the same, so existing expectations that parse "flowers=", "achieved spawned=" and "systemStars=" should still match. Those expectations probably still need a look for the new cellBubbles token.